The weekly benefits window shows stale data. It keeps the info object it grabbed when first created, so if the recharge reward manager later receives a new weekly benefits info, the list keeps drawing the old one. It should also stop listening to the outdated object. Players need to see current weekly benefits whenever the window is shown or the data updates.

Right now `curWeeklyBenefitsInfo` is captured once, apparently in Awake. OnEnable subscribes `Refresh` to the manager's `OnWeeklyBenefitsInfo` and draws from that cached field, and `Refresh` just calls `RefreshList`. When the manager replaces `CurWeeklyBenefitsInfo` with a new object, the event fires but the window still reads the old reference. The per-info `OnWeeklyBenefitsDate` event also stays hooked to the old object, and the new one is never hooked.

In OnEnable I'll read `GameCenter.rechargeRewardMng.CurWeeklyBenefitsInfo` fresh before using it. In `Refresh`, when the manager's current info differs from the cached one, I'll unsubscribe `Refresh` from the old info's `OnWeeklyBenefitsDate` and subscribe it to the new one. If the info is null, I'll return early so `RefreshList` never touches a missing object. The subscription code in OnEnable and OnDisable, and anything in Awake, still needs a look so the date event isn't subscribed twice or left dangling. A test should swap the manager's info, fire the event, and check that the list reflects the new data, that a date change on the old object no longer triggers a refresh, and that a null info does not throw.